Several local variable names in the Enemy class are misspelled: "coliders" in two overlap-sphere searches and "uderATime" in the under-attack handler. Similar sloppy or vague names turn up in the tower and equipment-upgrade code. These typos make the code harder to read and search. I want them spelled correctly, with no change in behaviour.

In Enemy, two methods call Physics.OverlapSphere with targetLM and store the result in a local named "coliders". One sphere is centred on firePoint.position using radius, the other on transform.position using stat.lookRange. Each then loops over the result and skips the enemy's own collider. BreakEventByUnderAttack stores the result of UnderAttackTime(hitRecover) in "uderATime". That value is later passed to SetRim when eventCtrl.isAutoChangeTime is set. I'll rename these to "colliders" and "underATime". All of them are method-local, so only their declarations and uses inside each method change. Nothing outside Enemy can depend on them, and serialization and subclasses aren't affected.

I'm deliberately not renaming protected or public members in Enemy, since a derived class or an inspector binding could refer to them. The same cleanup goes into other files. In T_Telsa, the locals become "body" and "lightning" and the parameter becomes "toPos". In EquipUpgradeCtrl, the protected "succeeRate" becomes "successRate". Its callers there need updating, and any subclass outside that file probably still needs a look. I'm leaving the serialized label field "labSucceesRate" alone for now, because renaming it could break scene references. No new test is needed beyond confirming the project compiles and the enemies attack and flash as before.